The V4xx implementation classes create their type descriptors with an unqualified `TypeDescriptor`. That name no longer clearly resolves to the Foundation implementation type, so the build breaks or the wrong type may be picked. Every descriptor should unambiguously be the Foundation `TypeDescriptor`.

Each class in torneTec.DomainClasses.Autosar.V4xx.Implementation lazily builds a static `_typeDescriptor` in its getter by calling `new TypeDescriptor(typeof(X))`, then sets XsdName, QualifiedName, Description and so on. The short name `TypeDescriptor` probably collides with another type in scope, perhaps `System.ComponentModel.TypeDescriptor` or a newly visible one, so the unqualified reference becomes ambiguous. I could add or adjust a using alias per file, but the generated-style files differ in their using blocks and formatting. Writing the full name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is mechanical and independent of each file's usings, so it is what I apply across NumericalOrText and the sibling classes.

The field declarations and any other mentions of `TypeDescriptor` in these files probably need the same treatment, and I still need to check that. Nothing else in the getters changes: the null check, the assignment before the self-reference, and the property setup all stay as they are. A test should build the assembly and confirm that each `_typeDescriptor` is the Foundation type, with XsdName "NUMERICAL-OR-TEXT" for NumericalOrText.